The item classes in the SFC editor use misspelled names throughout. The method that advances the default-name counter is called IncCout, the pin-setup helper is called PinCout, and the static counters are called instaceCount. These typos make the code harder to read and search, and they get copied into new code. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this file, the switch that creates items by type name builds a new item with AttachToGrid(location) for each of the following cases. It then calls IncCout on that item, for TransitionItem, StepItem, SimpleDivItem, DifDivItem, DifKonvItem, SimpleKonvItem, JumpToItem and JumpFromItem. The classes document that the counter is advanced only from outside, after the item is really added, so that a cancelled creation does not use up a number. That ordering has to stay exactly as it is. I am only renaming, so each call site becomes IncCount and remains directly after its constructor.

I am doing this as a straight rename of the declarations and every caller together. Keeping old-named forwarding wrappers would leave the typo alive, and nothing suggests these methods are used outside the project. The item classes get IncCount, instanceCount and PinCount in the same pass, and the base class that defines PinCout needs the matching rename. Other callers that may still reference the old names, such as loaders or whatever resets the counters, need a look, probably through a project-wide search. The compiler will catch any missed method or field. Comments that mention the old names are worth fixing too. A useful check is that creating each item type still gives the same default names and numbering as before; for example, the first divergence is still numbered from the counter itself.